The dictionary word list in Wordinator misbehaves in three ways. When the list order is changed with no word selected, the list does not reread itself in the new order. Building the definition tracker changes the order from a worker thread, which makes the UI try to refresh off the UI thread. After a rebuild, the default dictionary is lost. Also, clicking an empty row before the first heading or after the last one tries to show a definition that does not exist. All of these should behave cleanly.

The eOrderStyle setter refreshes the display whenever instance and strWord are non-null. It sets btnOrderStyler's text, calls Search(strWord), rebuilds the buttons and refreshes. The tracker's Build sets eOrderStyle from a thread-pool worker, so that display code runs off the UI thread. I could marshal it back with Invoke. But nothing needs to be shown during a build, so I skip the display block when Thread.CurrentThread.IsThreadPoolThread is true. There is a second problem: when strWord is blank, Search probably does not reposition anything, so the old order stays on screen. In that case I call VScrBar_ValueChanged so the list is read again before the buttons are rebuilt.

In ShowDefinition, rows outside the headings probably exist as items with an empty Filename. So I return early when cSelected.Filename is blank, not only when cSelected is null. Before classDefinitionTracker.instance.Build, I record DefaultDictionaryIndex from the position of pnlDefPort.cDictionary in classDictionary.lstDictionaries, so the port's dictionary is still chosen after the build. IndexOf can return -1 if the port has no dictionary, and I still need to check how that is handled. Tests should cover three things. Toggling the order with a blank word reorders the list. Clicking an empty row leaves the port unchanged. A build runs without cross-thread errors and keeps the selected dictionary.